The base editor's choice list currently fills itself with every standard value the edited type's converter reports. This should stop. The base class should offer no values at all, and each derived editor should decide explicitly which choices appear. That way no editor quietly shows a list it never asked for.

Today GetCustomValues in the base editor uses the type converter. If the converter exists and reports GetStandardValuesSupported, it copies GetStandardValues into an object array; otherwise it returns an empty array. This ties the choice list to whatever the converter happens to expose. Derived editors that want a specific or narrower set have to override it anyway, and editors that want none get the converter's list by accident. I'm making the base return an empty array unconditionally and keeping the method virtual so derived editors supply their own values. The converter field probably still serves other purposes, so I'm leaving it alone. The System.Collections using only existed for ICollection, so it goes.

Any derived editor that relied on the inherited standard values now needs its own override. I still need to check each subclass for that. A test should pin down that the base returns an empty array even when the converter supports standard values, and that an override's values are what gets offered.